The issue resolution type logic, and the same pattern in related types such as projects, platform types and company types, misbehaves in several ways. The plain list returns inactive records. Paged reads have no defined order, so pages can shift or fail. The filtered paging reports the total record count instead of the count of matching rows, and it treats the filter text as a raw fragment of the expression rather than as a value to match. Deleting or deactivating a record that doesn't exist throws instead of doing nothing. All of these should behave predictably.

Right now the method that lists issue resolution types only excludes rows where IsDeleted is true, so inactive types still appear in the list users pick from. MakeInactive sets IsActive to false, so a deactivated type should drop out of that list. The fix is to require IsActive == true alongside IsDeleted == false in that query. I'm leaving the paged and admin-style queries on the IsDeleted-only filter, since those are probably where inactive types still need to be visible and managed.

The plain paging method calls Skip and Take on a query that has no ordering. LINQ to Entities probably rejects Skip on unsorted input. Even where it doesn't, the database is free to return rows in any order, so page boundaries aren't stable. I'll add an orderby on IssueResolutionTypeID before Skip. The key is unique and always present, so every page is well defined. The sibling classes get the same treatment with their own ID columns.

PageSortWhere has two problems. First, count comes from Count(), which ignores the where filter, so the pager shows more pages than there are matching rows. Second, whereClause is appended as raw text after the column name, so the caller has to supply an operator and a correctly quoted literal. I'll apply the same filter to the base query for both steps. Count on it gives a matching total. The filter is then applied again to the base query, followed by the OrderBy, Skip and Take. The predicate becomes the resolved column compared with "= @0", with whereClause passed as the parameter value. I'm keeping the ColumnName checks this file already does for whereColumn and sortColumn, and SortDirection for the direction. This does narrow behaviour: only equality filtering is supported now. Any caller that passes something like an operator plus a value will break, so I still need to look at the call sites. The count also becomes a separate round trip, which is fine.

MakeInactive and the three DeleteObject overloads call First(), then check for null. First() throws when nothing matches, so the null check can never be reached, and deleting an already-deleted or unknown id raises an exception. Switching to FirstOrDefault makes the existing null guard do its job, so these become no-ops when no row matches. The same applies to the related classes. In the project class, those lookups also require IsActive, so deleting an inactive project will quietly do nothing. That's worth noting, but I'm not changing it here.

Other business logic classes follow this same template, so the same four corrections belong in projects, platform types, company types and the rest. For the list method, platform types get the IsActive filter too. Projects already filter on IsActive in their paging.

Tests should cover several things. The list method must exclude a record after MakeInactive. Paging across two pages must return disjoint, ID-ordered results. PageSortWhere's count must equal the number of rows whose column equals the given value, not the table total. A where value containing quotes must be matched literally. MakeInactive and every DeleteObject overload must return without throwing for an id or guid that doesn't exist or is already deleted.